The configuration window builds the path to msdas.config by asking for the entry assembly's directory a second time, even though a guarded value for that directory already exists just above. The path should come from that checked value. The folder-picker handler also needs a small tidy-up.

Right now the constructor area obtains a `directoryName`, probably from `Path.GetDirectoryName` on the entry assembly location, and throws `NullReferenceException` when a condition holds, probably when that value is null. Then it ignores that value and calls `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)` again to build `_configFile`. The guard therefore protects a variable that is never used. The actual path expression is unguarded, and analyzers will likely flag it as a possible null dereference. Using `directoryName` directly makes the check meaningful, removes the duplicate work, and keeps one source for the folder. I'll keep the existing string concatenation with `@"\msdas.config"` and not switch to `Path.Combine`, so the resulting path stays exactly the same.

While I'm in this file, the folder-browser handler stores `ShowDialog()` in a local `result` only to compare it once against `DialogResult.OK`. I'll inline that comparison. It does not change behaviour: on OK, `txtPath.Text` still gets `SelectedPath`. A test should check that `_configFile` still resolves to msdas.config beside the entry executable.